Every time the report query succeeds, a new master/detail grid is stacked into the viewer's panel, and the earlier grids stay behind it. Over repeated queries, controls pile up and are never released. Each query should leave exactly one current grid in the panel.

Right now m_mthQueryData clears the rows of the previous m_objViewer.masterDetail up front. After building the DataSet and adding the "1" relation between T1 and T2 on 医院名称, it assigns a new MasterControl and adds it to panel1.Controls. The old control is never taken out of panel1. So each successful query leaves another MasterControl in the panel, emptied but still parented, still holding its handle and resources. The comment even says a new one is added every time.

I'll keep a reference to the old masterDetail before replacing it. Once the new control exists, I'll remove the old one from panel1.Controls and dispose it, then add the new one. I do this only after construction so that an exception from Relations.Add or the constructor leaves the old grid in place, where it stays as today: rows cleared but still shown. The null check covers the first query. A test should run the query several times and confirm panel1 holds one MasterControl and that the earlier instance is disposed.